When serializing the comprobante to its XML file fails, the StreamWriter is never closed. The file stays locked, so the reread and rewrite of that path, and later attempts, fail until the handle is collected. The writer should be released whether or not serialization succeeds.

In both places the code creates a StreamWriter on the target path, calls serializer.Serialize with Comprobante or ComprobanteI and the namespaces in spaces, and then calls file.Close(). If Serialize throws, Close is skipped and the writer holds the file open. The next step opens a StreamReader on the same path to apply the prefix fix-ups, so the handle leaking is a real problem. I'll wrap the Serialize call in a using block on file. Disposing flushes and closes exactly as Close did, so the happy path keeps the same behaviour. The writer is still created outside the using, which keeps the edit small and matches how the same fix is applied across the other serializer helpers.

The StreamReader lectura opened right after also probably needs the same treatment and still needs a look. A test should make Serialize throw, for example with an unserializable member, and then check that the file at NombreArchivoXML or NombreArchivo can be opened for writing again.